In a workbook that contains a chart sheet or another non-worksheet sheet, the writeback controller fails when it walks the sheets: showing or hiding the writeback table sheets and collecting the writeback tables both break. Opening the settings pane should also stop cleanly when no model can be set up, not carry on into the grid refresh.

Two loops in the controller iterate `_workbook.Sheets` and cast each item to `Worksheet`. One is in the setter that stores `_WbkSheetsVisible` and shows or hides sheets marked with the "SHEET_WBKTABLE" custom property. The other builds the dictionary of `ListObject`s keyed by name. `Sheets` also holds chart sheets and other sheet types, so the typed foreach cast can fail on those. Iterating `_workbook.Worksheets` gives only worksheets, which is all these loops care about, because the property lookup only applies to worksheets. I prefer that to catching a failed cast or type-checking each item.

In the task-pane path, `EnsureModel()` runs and its result is ignored. Execution then goes on to `_refreshGrid` even when there is no model. Returning early when it reports false avoids that. This probably depends on `EnsureModel` returning bool, which I still need to confirm. A test should add a chart sheet to a sample workbook, then check that toggling writeback sheet visibility and gathering the tables both still work.